The Export method, which writes books to Excel, builds its column formatting delegates under the names format1 through format4. From those names a reader cannot tell which formatter handles which column without tracing each one into the column mapping list. That makes the export harder to read and easier to get wrong when someone edits a column. Each formatter should have a name that says which field it formats. The exported output must stay exactly as it is.

Export defines four lambdas. format1 renders a decimal with "{0:c}". format2 upper-cases a string. format3 maps an int category code through a switch. format4 renders a DateTime with "{0:d}". Each is passed as the fourth argument to a Syncfusion XlsIO ColumnMapping, and the mapping list then goes to ExportToExcel. The only way to tell that format1 goes with the "Rate"/"Price" column, or format3 with "Category", is to cross-reference the list. The numbering also follows declaration order, not column order: the Title formatter is format2, even though Title is the first column.

I will rename each delegate after the entity property it formats: formatPrice, formatTitle, formatCategory and formatPublicationDate. I'm using the property name rather than the Excel header, so the Price formatter is not called "Rate". That keeps the name tied to the data being formatted even if a header label changes.

This is a pure rename. Every lambda body, delegate type, header string, property name and the null third argument stays the same. The columns with no formatter, "Author Name" and "CoverImage", are untouched. The only risk is a missed reference, and the compiler would catch that because the old names no longer exist. The related entity classes are getting the same treatment: an opaque local that reads PropertySetProperties.Id in a static constructor becomes initializeEntry. No behaviour changes, so a test should only confirm that exported sheets keep the same headers and the same formatted values for price, title, category and publication date as before.